The controller client code carries summary comments that mostly restate the obvious, and a throwaway local in the request-sending path. I want it shorter and in line with the terser style used across the projects, without changing what goes over the wire or how replies are handled.

Right now `Controller.Call` converts every request field to a string with `CultureInfo.InvariantCulture`. It holds the results in a `texts` array, joins them with tabs and writes the line with a trailing "\n". It then reads one reply line and throws "The simulation server closed the connection" if that line is null. The class and `Call` each have a summary block describing this one-request, one-reply protocol. `Graphics.Send` in the graphics client has the same temporary, and its class has the same kind of summary. I'll trim both the same way so they stay alike.

I'm folding the conversion into the `Write` call and dropping the summaries. I considered pulling the shared formatting into one helper, but the two classes live in separate namespaces and probably separate assemblies, so a shared helper isn't worth the extra dependency for a single line. The one thing that must survive is the invariant culture, so doubles keep a dot as the decimal separator whatever the locale. The protection against behaviour drift is an end-to-end test: start the Arena, run SimpleRobot against it, and assert the exact setup lines it prints and that its waypoint targets stay inside the field.